When a radial menu is assigned to a button and the radial menu editor is then closed without creating a menu, the button is still overwritten. Its action is replaced, its label becomes empty, its icon changes to the radial-menu image, and the user configuration is saved. The macro path does not behave this way. Cancelling should leave the button exactly as it was.

Separately, deleting a radial menu's action does not reliably find the actions used inside that menu, so related cleanup can miss them. Both should behave correctly.

In the radial menu branch, after `radialMenuEditor.ShowModal(this)` returns, the code unconditionally takes the old action ID and marks the button modified. It sets `actionID` to `radialMenuPrefix + radialMenuEditor.menuID`, copies `menuName` into `Text`, clears `DescriptionText` and sets the radial menu image. It then calls `SaveModifiedButtons`, `UpdateAppCommandButtonActions` and `SaveUserConfigXML`. The existing comment says this differs from the macro path, which checks whether something was created first. If the user cancels, `menuName` is probably null or empty, so the button ends up pointing at a nonexistent menu with a blank label.

I'll guard the whole reassignment block with `!String.IsNullOrEmpty(radialMenuEditor.menuName)`. That mirrors the macro path and keeps the old action ID bookkeeping, the save calls and the update of app command buttons inside the same condition. When nothing is created, nothing is touched. I could check `menuID` instead, but the name is what fills the button text, and the comment refers to whether a menu was created. Checking the name also keeps the two paths consistent. The code that restores the flyout's `CommandSelected` handler and ownership sits outside the condition, so it still runs either way, which it must.

In the deletion code, the XPath that gathers a menu's descendant action IDs formats `e.Node.Name` into `Menu[ID=...]`. The tree node's name is probably the action ID, such as the prefixed radial menu ID, not the bare menu ID stored in the Menus section. As a result the query likely matches nothing, and `menuActions` stays empty. `buttonAction["MenuID"].InnerText` holds the real menu ID, so I'll use that. It needs a check that `buttonAction` always has a MenuID child at this point. The comment's requirement that collection happens before the menu node is removed still holds.

Tests should cover two cases. First, cancelling the radial menu editor leaves the button's `actionID`, text and image unchanged and saves nothing. Second, deleting a radial menu action collects the distinct action IDs of the buttons inside that menu.